The command parser that drives the player from text lines repeats the same point-building expression every time a command takes a screen position: tap, drag and click each spell out constructing a vector from two consecutive numeric words. That repetition is noisy and easy to get wrong, for example by pairing the wrong indices. I want it tidied so each position is read in one obvious way, with no change in behaviour.

Each input line is split on spaces, and a local helper N parses word i as a float using the invariant culture. The "tap", "drag" and "click" cases all build positions by hand as new Vector2(N(a), N(a+1)). Tap and click use words 1 and 2. Drag uses 1–2 for Began, then 3–4 for both Moved and Ended. The pattern is always an x at some index followed by its y at the next index. Writing that out six times invites an off-by-one slip and makes the intent harder to read.

I plan to add a second local function next to N that takes a starting index and returns the vector from words i and i+1. Every call site then names only where the point starts. Keeping it local, like N, means it captures w, adds nothing to the class surface, and stays inside the try block's reach, so a malformed or missing word still throws from the same place. Parsing still happens per call, the same as before, so the behaviour is identical. A test should replay tap, drag and click lines and check that the touch phases and coordinates reaching Player are unchanged, including that drag's Moved and Ended events both use words 3 and 4.